The scene tests are named with a job number from GAME.md (Job17_…, Job18_… and so on), and the class summaries claim that numbering. This ties each test to an ordering in a separate document, so adding, removing or reordering a job means renaming tests or leaving them wrong. The names should describe the behaviour only and stand alone, without depending on that document's numbering.

Today each [Fact] in OtherScenesJobs carries a JobNN_ prefix before its descriptive name, for example Job17_TurningMovesTheHolderAndTheRigFollows and Job20_TheCameraLooksAtTheOriginMirroredWithADriftingBackground. The XML summary says the tests are "numbered as in GAME.md". The numbers add nothing the rest of the name lacks, and they create a coupling: if GAME.md is edited, the prefixes become stale, and nothing in the build catches that. MainSceneJobs has the same pattern for Job01 onward, so I am changing both classes together to keep the naming consistent. Leaving the prefixes and only rewording the summary would keep the drift problem, so I am dropping the prefixes and keeping the descriptive part as is.

The change is a pure rename. The test bodies, such as Scenes.BuildHg, Scenes.BuildProto and Frames(1), stay untouched. In the summaries I only remove the phrase "numbered as in GAME.md". Because xUnit discovers tests by the [Fact] attribute and not by name, the renamed tests still run. I still need to check whether any CI filter, test list or document refers to the old JobNN names, since that reference would probably break silently. GAME.md itself may also need a look if it points back to the test names. No new test is needed. The suite should simply still discover and pass the same tests under the new names.